Dropping a library or graphics picture onto the canvas with the real mouse does not put the image where it was dropped. Today's tests fake the drop with synthetic events, so they miss this. A picture dragged with the pointer should land exactly at the release point, and a test should exercise that real gesture.

The current tests call Mouse on OnMouseDown and then Raise OnDragDrop with a hand-built DragEventArgs at 300,200. That passes client coordinates where real WinForms supplies screen coordinates, so the handler's use of e.X and e.Y as canvas positions is never exposed. With a real drop the image probably lands far off, because the handlers treat screen coordinates as canvas ones. The fix belongs in the Library drop handlers, which should convert through DrawPan or Design with PointToClient. MouseMove should clear bDown before calling DoDragDrop, since the drag loop can hand moves back to the picture and start a second drag. It should also pass a DataObject with DataFormats.Bitmap.

To test this honestly I want a Ui helper that drives xdotool: press on the picture, nudge it 5 pixels to start the drag, move to the target, and release. DoDragDrop blocks in its own loop, so I pump DoEvents until xdotool exits. If the release does not end the drag, a Timer that sees xdotool has exited sends Escape, so no late drop follows. The tests then assert a single Image object whose X1 is the target minus the image height.